The upgrade-tracking code no longer builds against the current client IO layer. Its calls into the fiber's LockAndRun still pass MyThreadPool categories. The upgrade module needs to compile again and keep working, with loading pending upgrades and marking them complete behaving as before.

StartState and SetUpgradeComplete each wrap their work in serviceLocator.IO.Fiber.LockAndRun. StartState loads GetAllUpgradesNeeded into an immutable set. SetUpgradeComplete skips the store write when the upgrade isn't pending. Today both pass a MyThreadPool value (GeneralStart and GeneralPassiveBackground) as the first argument. The fiber API probably now wants a string that names the operation rather than a pool category, so these calls have to change. I'll pass nameof of the enclosing method. That gives each call a distinct, readable label that follows the method through renames, and it avoids string literals that could drift out of sync.

The lambdas stay as they are, so the locking and the idempotent skip in SetUpgradeComplete keep working. Whether the old pool categories affected scheduling priority still needs a look in the fiber code. Other upgrade steps need the same kind of adjustment: settings reached through RegistrySettings, the new GetSyncPoints signature, and plain XML element names where the old types are gone. Tests should check that StartState still fills the upgrade set and that calling SetUpgradeComplete twice writes only once.